The file copy and image scaling routines close their streams by hand at the end of blocks that probably already dispose them. That doubles the cleanup and closes the source image stream while images built from it may still be alive. Each stream should be released once, in a clear order.

The copy routine loops over the original file, updates ProgressBar2 and calls DoEvents, then calls Flush and Close on fileStream_new and Close on fileStream_orig as its last statements before the enclosing blocks end. The image routine saves image_scaled and image_smallScaled as PNGs and then closes fileStream_originalImage. Those blocks are probably using statements that own these streams. If so, each stream is closed twice, and in the image case the source stream is shut while the scaled images are still in scope. That is fragile if any of them still depend on it before they are disposed.

I will drop the manual Flush and Close calls and leave the release to the using blocks. Disposing a FileStream flushes it, so nothing written is lost. I need to confirm that each stream really is declared in a using. Otherwise removing Close would leak a handle. I also need to check that the nesting disposes the images before the stream they were read from. A test should copy a file and check the output is byte-identical and that both files can be opened again straight after. It should also run the scaling and check that both PNGs are written and the source image is no longer locked.